The pitch description panel shows the wrong friction wording for pitches. The friction row looks up its text in `label2` but scales the value using the length of the other table, `label`, and the same offset as swing, seam and spin. As a result the wording does not fit the actual friction values. The friction description should match each pitch's real friction.

The four pitch rows each pick a word by subtracting 0.8 from the stat, multiplying by the table length over 0.41, truncating, and clamping the result with `Math.Min` to the last entry. That mapping suits swing, seam and spin, which index `label`. The friction row indexes `label2`, yet it still multiplies by `label.Length / 0.41f`. The scale therefore depends on the wrong table, and the offset and range probably don't fit friction values. Many friction values likely collapse onto the same entry or hit the clamp at the top.

I'll give friction its own linear mapping: subtract 0.9, multiply by 30, truncate, and keep the `Math.Min` clamp against `label2.Length-1`. This removes the dependency on `label`, and the redundant double cast goes away. The mapping still has no lower clamp, so I need to check the actual friction range in `PitchDescriptionManager`. A test should check that friction values at the low end, the middle and the top map to the intended `label2` entries, and that the top value stays clamped.